Running a linked pivot profile a second time, or refreshing a dashboard that contains a pivot tile in place, does not cleanly replace what the first run built. The old VCM_ connection and the model table it loaded should be replaced rather than piling up beside the new ones. Also, after a refresh-all re-renders a dashboard on the same sheet, the pivot tile should rebuild without any error text appearing. Repeat renders and refreshes must leave exactly one connection and one model table per profile, with the dashboard intact.

Today `Render.RenderPivot` builds a "VCM_"-prefixed workbook connection named from the profile id, with hyphens turned into underscores. Its description is "VeriCek|logo|id|firma|donem", and it loads a table into the workbook data model. The tests only run it once, so nothing checks what a second run does to the existing connection. Probably the second run either collides on the connection name or removes the connection but leaves its model table behind, so `wb.Model.ModelTables` grows. I need to replace the old connection together with the model table it loaded, and not just rename or add a new one. Deleting only the connection is the obvious shortcut, and it is probably the thing that leaves the stray table.

The dashboard path has a related weakness. `Dashboard.Render` with `Refresh.Reuse(ws)` re-renders onto the same sheet, and this is the route refresh-all takes. A pivot tile there hits the same leftover VCDM_ connection or model state as before. The tile probably writes a "HATA" marker into its cells when rebuilding fails. Whatever cleanup I add has to run before the tile's pivot is rebuilt on the reused sheet. The code that lays out the tiles and the reuse handling in the refresh code still need a look to see where the old objects are removed.

The tests should pin this down. For the linked pivot, render twice, then assert exactly one connection named with "VCM_" and a model table count of 1, with the description and SQL checks unchanged. For the dashboard, render again through `Refresh.Reuse(ws)`, then assert that "Pivot" is still among the first 40×6 cells and that no cell string contains "HATA".